In the FCM token update code, the local Client_Token object is called `r`, which tells a reader nothing about what it holds. It should get a descriptive name that makes the code easier to read and maintain. What gets sent to the server must not change.

Right now, when the stored FCM token has changed, the code saves the new one to Application.Current.Properties as "OldFcmtocken". It then builds a Client_Token called `r`, fills in ClientID from App._Client, FcmTokens and DevicePlatform, and posts it to "/Update_FCMToken". A one-letter name like `r` tells a reader nothing and is easy to mistake for a result value. Other files in this cleanup get the same treatment, for example `ls` becoming `lstPoint` and `dt` becoming `latest`.

I will rename it to `token`, which says what the object is. I considered an object initializer but will leave it out so the change stays purely a rename. Because the variable is local, nothing else in the file needs to change. The call to Utils.PostAsync<long> keeps the same URL and payload, and its result is still ignored. No test needs to pin this beyond checking that the request body stays the same.